The team dialog no longer compiles against the current game model. The zone, game-phase and season-phase enums have new member names, and the UI code elsewhere is being moved to them. This dialog still uses the old names, so the game project will not build. The dialog should keep behaving exactly as it does now. The header should still read OCCIDENTAL or ORIENTAL. Each player's season line should still come from regular-season stats. Playoff games in the recent-results strip should still be tagged "PO". The history rows should still show the zone's short name.

TeamDialog is a staged VBoxContainer. Several of its pieces read model enums directly. The header picks "OCCIDENTAL" or "ORIENTAL" by testing whether t.Zone is Zone.WestOccidental. SeasonLine pulls PitchingFor and BattingFor with GamePhase.RegularSeason. It prints a dash when a pitcher has no outs or a batter has no at-bats. The recent-games strip labels a game "PO" when g.Phase is GamePhase.Playoffs, and otherwise shows the jornada. The model side now exposes Zone.Occidental, GamePhase.Regular and GamePhase.Playoff. Shell is moving to SeasonPhase.Regular and SeasonPhase.Preseason, and NewCareerScreen already sorts provinces with Zone.Occidental. So the old names here simply fail to resolve, and this file is one of the callers that breaks.

The fix is a straight rename at each use site. The conditions keep the same shape and the same strings, so behaviour does not move. I could add compatibility aliases on the enum side. But the rest of the UI is plainly being moved to the new names rather than bridged, and keeping two spellings of one zone or phase invites drift. I also want the playoff check to stay an equality test on the phase. I will not reword it into something like "not regular". There may be other GamePhase values, and I don't want to tag them "PO" by accident.

While touching the usings I want to tidy how StaffUi is reached. The file already imports Alnora.Game.Ui, and it also declares an alias named StaffUi that points at the same type. The history block then spells it out fully as Alnora.Game.Ui.StaffUi.ZoneShort. The alias adds nothing over the namespace import, so I will drop it and call StaffUi.ZoneShort plainly. Whether anything else in the project clashes with that simple name still needs a check at build time.

Expand is the other sore spot. The file pulls in both UiKit and FichaParts with using static. The two calls that wrap a VBox, the right-hand column and the who-column of a player row, are probably ambiguous or at risk of binding to the wrong overload. Qualifying them as UiKit.Expand pins them to the helper they always meant. It also leaves the other static imports alone. I will keep the comment about the who-column needing to expand, since that reasoning still holds.

Edge cases are the ones the old code already handled. A team in the eastern zone must still fall to "ORIENTAL". Only the western member is named in the test, so any non-Occidental value reads as Oriental, as before. The dash cases in SeasonLine depend on Outs and AB, not on the phase, so they are untouched. Other files using these enums need the same renames. That includes Shell and probably more, and I'll let the compiler list them rather than guess.

A test, or at least a manual pass, should pin down four things. An Occidental team's header says "ZONA OCCIDENTAL". A player's season line reflects regular-season numbers only, not playoff ones. A playoff game in the strip shows "PO" while a regular one shows "J" plus the jornada. The history row still prints the ordinal rank followed by the zone's short name. Beyond that, the main check is that the game project builds cleanly again.